The service layer calls stored procedures (CALL SP_...), but a warehouse database set up at startup only gets the tables and views from the shipped schema script. The procedures are never created, so those calls fail. Databases that were set up earlier already have tables and are skipped entirely, so they never pick up the procedures either. On every startup, the host should make sure the stored procedures exist and are current, both for new databases and for existing ones. Table creation should still happen only when the database is empty.

Today EnsureCreated counts the tables in the current schema through information_schema. If there are any, it returns false and does nothing else. If there are none, it runs scmwms.sql and returns true. Stored procedures are not part of that script. I want to keep them in a separate procedures.sql, apart from the generated tables and views. Even if they went into scmwms.sql, the early return would keep every existing database from receiving them. That early return is the real cause of the problem.

My plan is to compute "created" from the count and run the table script only when the count is zero. After that, I run the procedures script unconditionally, then return "created" so callers still see the same meaning as before. Running the procedures on every start only works if the script can be run again safely, so it has to use CREATE OR REPLACE. I'm skipping it when the file is missing so an install without the file still starts. A DELIMITER-free body matters too. DELIMITER is a client directive, and this command goes straight to the server as a single text, so the script has to be written without it. I need to check that procedures.sql is written that way and that it gets copied to the output folder next to scmwms.sql.

Tests should cover three cases. An empty database gets tables and procedures and returns true. An already-populated database gets the procedures and returns false. Running twice does not fail.